In the product controller, the local variables in several actions have misleading names. The one holding a single product for editing is called `products`, and the booleans returned by save and update are also called `products`. The names should say what each value holds, so the code reads plainly. The work is part of a naming cleanup across the controllers, and API behaviour must not change.

In the edit-fetch action, `GetProductForEdit` returns one product, or null. The result sits in `products`, is checked against null, and is passed as `Data` in a `ResponseSuccessRequest` with `Error = false` and `Message = "Success"`. `SaveProduct` and `UpdateProduct` both return a bool. Their actions also store it in `products`, branch on it, and put it in `Data`. So a reader could think a collection comes back, when what the endpoint actually returns is one object or a success flag. The cause is probably copy-and-paste from a list action.

The fix is a rename only: `product` for the single fetch, and `isSaved` and `isUpdated` for the booleans, since they read naturally inside the `if`. I will leave the manager calls, the null and boolean conditions, and the response shape untouched, so clients see the same JSON. Each name is local to its action, so nothing outside that method needs to change. The same kind of rename goes into the other controllers, which have PascalCase locals and a `requestOder` typo. Any existing tests for these endpoints should still pass unchanged and confirm that the `Data` payload and the success or failure branches are the same.